The VA filter in the V-POS thumbnail view passes the reports' inner parsers to ApplyVAFilter instead of the report objects themselves. The call should hand over the current report and the output record set, so the filter works against what the fetcher expects and the client code keeps moving toward compiling.

Right now the call to m_oThumbailFetcher.ApplyVAFilter passes m_oSettings.m_rsReport.Parser and rsOutput.Parser. The comment says the filter writes the matching records into rsOutput, and afterwards rsOutput is loaded into the current report. I believe the fetcher's ApplyVAFilter takes the record-set objects rather than raw parsers, which is why this call is a mismatch, but I still need to check its signature. The fix is to pass m_oSettings.m_rsReport and rsOutput directly and leave every other argument alone: the status handle, camera, rule name, compare type, value, and MaxThumbnails. I'd rather not give the fetcher a parser overload, because everything around this call already works with the record sets. The Display call right after it reads m_rsReport.RecordCount and stays as it is.

The client project doesn't build yet, so the compiler can't be my check here. I also need a look at the other ApplyVAFilter call sites. A test, once the client builds, should confirm that non-matching records end up dropped from rsOutput.